The auth token is handed out whenever a URL merely contains the server URL as text, so an address on a different host that embeds that text in its path or query also gets it. Only absolute URLs on the server's own scheme, host and port should receive the token.

Both `GetAuthToken` overloads decide with `url?.Contains(serverUrl) == true`. That substring test cannot tell where the server text sits. A foreign host with the server URL in its query string passes, and so does a longer host name that begins with the same text. A `StartsWith` check would still accept that longer host, so I want a real parse instead. I am adding a string extension `IsOnServer`. It runs `Uri.TryCreate` as absolute on both strings, then `Uri.Compare` on `UriComponents.SchemeAndServer` with `OrdinalIgnoreCase`. That way host casing does not matter, and a default port probably matches an explicit one.

The callers keep the `Contains` test and add the new one, because the server-and-scheme comparison ignores any path in `serverUrl`. The voting service also needs a using for the extensions namespace. Relative or unparsable URLs now get no token.

Tests should cover both overloads:
- a foreign host carrying the server text gets null
- a different port or scheme gets null
- a relative URL gets null
- the same host in different case still gets the token